The default heating profile is meant to model an annual heat demand of 18 MWh, but the value stored is 18e9 J, which is only 5 MWh. Simulations therefore badly understate heating load. The annual heating target should really equal 18 MWh in joules.

The model stores energies in joules, and the default HeatingProfileEHeatingTargetYear is 18e9. Both the German comment and the intent say 18 MWh per year. The existing explanatory comment does the conversion correctly: it divides 18e9 J by 3.6e9 J per MWh and gets 5 MWh. That means the stored figure is about 3.6 times too small. The "18" was probably read as giga-units and the MWh-to-joule factor was left out.

I'll write the value as 18 * 3.6e9, which is 64.8e9 J. Keeping the factor visible makes the unit conversion easy to check, so I prefer it to a bare literal. I'll also rewrite the comment so it states that conversion correctly. HeatingProfileEWarmWaterYear stays 0, because hot water is already inside the target. The other defaults, HeatingProfileTAmbNominal at 259.15 K and the 5300 nominal load, are untouched. Any scaling that derives from the annual target will change, and I should check whether existing expected results depend on the old value. A test should pin the default target at 64.8e9 J.